The hit-effects tests build their world by hand. They create two players and a monster directly, fire attacks and damage straight into the combat context, and assemble a player panel with its bars from bare GameObjects through reflection. Because of that they never exercise what actually runs in the game: a weapon-swing animation event reaching the monster, or the HUD's own player panel reacting to the cat being hit. We want both behaviours checked against the booted game, with its real HUD. The run should also raise no engine exceptions and should shut the game down cleanly afterwards.

Both tests in HitEffectsTests sit on top of an Overworld. The first places two players and a monster with 100 health, calls CreateAttack on the combat context, and asserts of the damage only that some landed. It then finds the active VFX and CombatTextBehaviour by filtering on activeSelf. The second builds a PlayerWorldPanel itself, with a Canvas and two FillBars made by a Bar helper that pokes barBaseRectTransform in through Overworld.Set. It registers listeners on the player and then calls CreateDamage twice. None of this goes through the path a real hit takes: the animation event on the attacker, the pooled prefabs as the game configures them, or the HUD prefab's player1WorldPanel.

I want to move both tests onto GameFixture, as TargetTrackerTests is also moving. I could keep Overworld and just add more hand wiring, but then every test would keep re-creating a partial copy of the boot. The fixture already starts the game from Bootstrap, so the panel, bars and pools come wired as they ship.

For the hit effect, I spawn a Slime with 30 health at CatSpawn plus 0.8 on x and fire OnWeaponSwing on the Cat, then advance one frame. The damage is now known exactly, so I can pin the health to 25 and the text to "5" instead of only asserting that damage is positive. I expect exactly one VFX in the scene, and CombatTexts() returns the visible numbers, so I no longer need the activeSelf filtering. Forcing OnStateExit on the VFXActiveAnimatorStateBehaviour still stands in for the engine leaving the state. After 60 frames the text list should be empty.

For the health bar, a Brute with 10 attack swings at the cat from 1.2 away. I read the bar from Contexts.sharedInstance.gUI.gUIBase's hUDController.player1WorldPanel.hpFill. The old test pinned a snap on the first change. Here the HUD has probably already received the cat's starting health at boot, so this hit is a later change and the bar fills down over time. One frame after the swing it should still be above 0.8, and after 30 frames it should reach 0.8 within three decimals. The number still shows "-10", so the negation stays covered.

Using the real HUD needs support in the fixture. The GUI's mainCanvas needs a worldCamera, taken from the GUIBase's camera field, or screen-space placement probably breaks. Dispose also has to tear the game down the way the engine does: destroy Scene, run one frame so MainOverworld stops the game systems, and only then dispose Boot. Without that, systems from one test could still be running while the next one boots. Each test also asserts BootFixture.Exceptions is empty, so a failure inside a frame cannot pass silently.

The edge cases worth pinning are the spawn distances. They must keep each target inside its attacker's reach, and a change in reach or in the damage formula should visibly break the exact 25 and "5". Damage must leave no leftover VFX entity in the game context. Frame counts should stay generous enough that the tween and the bar fill settle.